SoundFont files we export are rejected by other SoundFont readers, because some INFO text entries (such as the bank name) get an odd byte size. Every INFO sub-chunk should have an even size so the exported banks open in other tools.

Today, for each four-letter INFO key other than ifil and iver, Sf2Writer writes the ASCII bytes of the value followed by one zero byte. That makes the chunk size the string length plus one, which is odd whenever the string has an even number of characters. The default "Chordzy SoundFont" is 17 characters, giving 18 bytes, so it passes. A caller-supplied name like "Bank" becomes 5 bytes and breaks stricter readers. The SoundFont format expects these strings zero-terminated and padded to an even length. I'll add a second zero byte when the value's length is even. That way the size field itself is even, which a trailing RIFF pad byte alone would not give. An empty string then becomes two zeros. I'm basing the check on item.Value.Length. With ASCII encoding that should probably match the byte count.

The test should write a bank with an even-length INAM and walk every sub-chunk inside the INFO list, asserting each declared size is even. It should also confirm that INAM still reads back as "Bank", so the extra padding doesn't leak into the value.